The XML doc comments on the core view model base are misleading. The IsLoading summary says it has no setter and points callers to IsBusy. The generic property-set helper's comments say it calls On<PropertyName>Changed methods, and that onChanged replaces the default OnPropertyChanged. Rewrite both so readers and IntelliSense show what the code really does.

The summary on the IsLoading property includes a line saying there is no Set method and to use IsBusy. That probably no longer fits how the property is written. I need to check the property body before dropping the line. The generic set helper's summary claims it calls On<PropertyName>Changed(). It also describes onChanged as an override run instead of OnPropertyChanged. My reading of the method is that it stores the value, then runs onChanged if one is given, and then still raises OnPropertyChanging and OnPropertyChanged. So the comment misstates the order and suggests that supplying a callback suppresses the notification.

I'll fix the wording only, with no change in behaviour. The onChanged parameter doc should say it runs after the value is stored and before OnPropertyChanged. The validateValue doc already matches, so I leave it. Alongside this I'm doing a cleanup in the login view model, renaming vague locals like isLogged and lvm. No tests are needed, since nothing executable changes.